When a logged-in user deletes their own account in the delete-user window, the program shows the "current user deleted" message and ends. The account, however, is never actually removed. The next start still lists and accepts that user. Deleting yourself should really delete you before the program closes.

After the password check and the confirmation, the click handler in DelUser first calls conn.ChangeUserID to move that user's athletes to the super administrator. It then checks whether the selected user is PubUserID. If so, it shows the message and runs End. The call to conn.DelUser comes only after that If block, so the End path never reaches it. Self-deletion therefore moves the athletes but leaves the user record in place. Deleting any other user works, because that path falls through to DelUser.

The simplest fix is to call conn.DelUser right after ChangeUserID, before the PubUserID check. The non-self path still deletes once and refreshes the list, so its behaviour stays the same. I won't restructure End away, because the message tells the user the program will close.

A test should log in as a fresh user, delete that user, let the process end, and then confirm in a separate run that the user is gone. That test needs its own process, because End terminates it.